On the world map, land areas are filled and outlined, but their names never appear. The sea also shows only the background colour, so the test world map cannot tell depth areas apart. We want the world map to show the names of named land areas, centred on them and drawn together with the world map's own areas, without cluttering unnamed ones. The shared test fixtures need a named island and sea depth areas so the rendering tests can pin down labels, land, sea and empty background separately.

In the test data the LNDARE lookup item has only an area fill (AC 21) and a line style (LS). The world-map fixture built by WorldMap holds just two land rings with no attributes, so nothing on it can produce text. Everything that is not land is bare background, which is what the world-map test checks at 29.99, 120.015. On the viewer side, RefresherBitmap calls DrawMap for the world map just as for any other map. Any labels gathered in labelText are never drawn onto worldMapLayer, so the names have nowhere to go. I am adding that flush in the viewer, and these fixtures have to give it something to draw.

So LNDARE gets a TX instruction that reads attribute 116, and the first island carries "116=ISLAND". The second island keeps no attributes, which covers the unnamed case: the empty TX must draw nothing there. I also add two DEPARE features from DepareItem, each on its own closed edge. One square is deep (87=30, 88=50) and lies just south of the island. The other is shallow (87=2, 88=5) and lies under and around it. With these the test checks that the sea is now coloured and that the label sits on top of the areas rather than being painted over by them.

The lookup-table test has to expect AC, LS, TX for LNDARE. The rendering test should check land colour 21 at 30.025, away from the centre, because the label now covers 30.015, 120.015. It should then check enough dark pixels around the island centre for the name, colour 28 at 29.99 inside the deep area, and background at 120.06, beyond both depth squares.